The level-tracking value that MatchManager reads from carparkcontrol is a static field called just `i`. It holds the build index of the level currently being played, and it drives the retry analytics strings, the "Start Match" event logged for the next level, and which scene loads after a win. A single-letter name tells a reader nothing, and it is easily confused with loop counters. I want it renamed to something that says what it holds, with every reader updated and no change to level numbers, analytics text or level progression.

MatchManager reads carparkcontrol.i in a few places. When a retry is requested, it logs "levelToReplay". In parking mode that is the selected city plus "Start Match" and i − cityOffset − 4; the comment's example is 16 in Sydney giving 2. In One-on-One mode it is i − 34. On the advance path it prints i for debugging. It then logs the upcoming match as i − cityOffset − 3 or i − 33, and calls Application.LoadLevel(i + 1). The comments call this value the global level index and the build index. So i is not a counter but the index of the loaded level. Its name hides that at every call site, and it reads like a stray loop variable, which makes the offset arithmetic harder to check.

I am renaming the field to LoadedLevel. I am not replacing it with Application.loadedLevel at each use. That would quietly change where the value comes from, and I can't be sure the stored field and Unity's current index always agree. For example, carparkcontrol probably sets it in its own load logic, and that needs a look. A pure rename keeps the behaviour identical. I am also not adding a local alias inside MatchManager, because that would leave the cryptic name in place for every other reader.

All the arithmetic stays exactly as it is: the −4 and −3 parking offsets, the −34 and −33 One-on-One offsets, and the +1 for the next build index. Only the identifier changes. The declaration in carparkcontrol has to be renamed too, along with wherever it is assigned. Any other script that reads carparkcontrol.i also has to move to the new name, or the build breaks, so I need to search the project for qualified and unqualified uses. Inside carparkcontrol itself, an unqualified `i` may sit next to real loop variables named `i`, so I need to tell those apart carefully rather than replace text blindly.

A test should play through to a win and check that the level after the current build index loads, and that level 2 becomes unlocked after winning level 1. The new scripted run of Perth level 1 reaches the win and checks that level 2 is unlocked, but it does not go on to load the next level. Separately, it is worth pinning the retry string for a known case, such as index 16 in Sydney producing "Start Match 2", so the unchanged offsets are confirmed under the new name.